The finish-area check in PlayerCar wraps several single expressions in redundant outer parentheses: the two angle values, their difference and the x/z distances. This adds noise to the parking-detection logic. It should read cleanly while the detection behaves exactly as it does now.

When the car touches "Area_Finish" while controlState is true, the trigger handler does four things. It takes each yaw's absolute value modulo 180. It folds the difference into the 0–90 range. It measures the absolute x and z offsets from finish_area. It then accepts the park if the angle is under 15, both offsets are under 1, and carController.speed is under 1. Each of carAngle, finishAngle, angle, dis_x and dis_z is wrapped in an extra pair of parentheses that groups nothing. This is purely a readability issue.

I'll remove only those outer parentheses. I'll leave the arithmetic, the `angle > 90` fold, the thresholds and the order of operations untouched, because the point is that behaviour cannot change. The same tidy-up fits a similar redundant wrap around PlayerPrefs.GetInt in Menu's CarColorSettings. A test should confirm that a car nearly aligned with the finish, inside 1 unit on each axis and at speed under 1, still completes. Yaws that differ by about 180 degrees should still count as aligned.